The admin tool is being run on Mono under Linux. There it cannot find its install directory, so the licence file and the bundled register.exe are not located. Finding the executable's folder must work on any platform, not only Windows.

In FrmLogon, both the constructor and the register-program code get the executable's folder by cutting Application.ExecutablePath at the last backslash. On Linux the path uses forward slashes, so LastIndexOf returns -1. Substring(0, -1) then throws, and startup breaks before licenseFile is ever combined. Cutting at Path.DirectorySeparatorChar makes the split follow the platform. I keep this form rather than moving to Path.GetDirectoryName, because the same idiom sits in several forms and I want each one to change in the same small way. The RegisterProgram setting still overrides the default register.exe path, as before.

The same backslash split is used in two wizard forms to build @InstallPath and in another register.exe lookup, so those change in step. The entry point, Program, also changes: libgdiplus must not draw text on two threads at once, so FrmMain is built only after the splash closes. A test should run from a forward-slash path and check that exeDir comes out as the containing folder.